When a ball that has already been putted receives a resync, it comes back unputted and visible again, and its own resync no longer reports it as putted. A putted ball should stay putted and hidden through a resync, except on the tie-break hole.

In FromBallResync the putted state is applied first. The IsDead assignment comes after it on purpose, so the tie break works for players who are partway through the tie-break hole. The catch is that setting IsDead resets the ball, which wipes out the IsPutted and IsFullyPutted values just applied. After that, only a dead ball is deactivated, so a putted ball becomes visible and active again. I can't simply move the IsDead assignment earlier, because the existing comment says that ordering matters for the tie break.

So I'll record whether the ball is fully putted just before assigning IsDead, and only when the current level is not the tie-breaker. Afterwards I'll restore both IsPutted and IsFullyPutted from that value. I'll also deactivate the game object when the ball is dead or fully putted, which keeps putted balls hidden the way SetIsFullyPutted does. I'm setting the fields directly instead of calling SetIsFullyPutted, which probably does more than I want during a resync, but that still needs a look. The test should resync a ball with IsPutted set, then check that IsPutted and IsFullyPutted are both true, the object is inactive, and ToBallResync still reports IsPutted.